In the effect mapper, the methods that send simulation event effects to the sandbox store the effect count in a local variable called `num`. The related `Reset` and `Close` methods use `num` and `num2` the same way. These names say nothing about what the number is, so the copy-and-resize logic is harder to read and review than it should be. Give these counts descriptive names, with behaviour exactly unchanged.

Both request-building methods follow the same pattern. One sets `EmpireIndex` to -1 and the other sets it to `majorEmpireIndex`. Each then computes a count from `simulationEventEffects`, treating null as zero, and resizes `sandboxEvaluationRequest.SimulationEventEffects` to that count. If the count is above zero it copies the caller's effects in, then calls `SendRequestToSandbox`. The count is stored in `num`, so a reader has to trace its definition to see that it is the number of effects. The explanatory comments already carry the meaning that the name should carry.

My fix is a pure rename: `num` becomes `effectCount` in both methods. I am not extracting the duplicated resize-and-copy block into a helper, even though the two methods plainly suggest one. That would change structure, and the goal here is a change that is obviously behaviour-neutral. The null-as-empty handling stays as it is. So do the `> 0` guard before `Array.Copy` and the defensive copy that keeps later changes to the caller's array out of the pending request. The related `Reset` and `Close` methods get the same treatment, with names like `effectEvaluationCount` and `costModifierLineCollectionCount`, so naming stays consistent across the mapper.

Because the rename is local to each method, no callers are affected. The only risk is missing an occurrence and leaving a stale reference, which the compiler would catch. A test could still pin down behaviour: a null array gives a zero-length request array. A non-empty array is copied element for element, and mutating the source afterwards does not change the request.